Scheduled JDE exports write only sales, and stock balances never reach the JDE ledger unless someone converts them by hand. Scheduled runs should also export inventory lines, and tests should drive the real scheduled run rather than call the conversion pieces directly.

The export engine's scheduled path calls only ExportSalesJde for the previous week and for the month-end split. I am adding ExportByInventory next to it so that a failure in either step logs "Export was failed" and returns false. The inventory test currently builds a DataLoader and an InventoryToJdeConvertor itself with fixed 2026 dates, so it never checks that the scheduler invokes inventory. I want it to load settings with a NextJdeDate and let the plugin's own timer run the export, using dates computed from today.

StartTests already has a private RunOnce that does this. It subscribes to ProcessStopped, which stops the plugin and signals an event, then calls Start(1, 50 ms) and asserts that the event fires within three minutes. Copying it into the second test class would duplicate the wait logic, so I am moving it into the shared Host helper as a public static method. I qualify ManualResetEventSlim with its namespace because the Host file may not import System.Threading, and StartTests no longer needs that using. Each call attaches a new handler to a fresh plugin, so handlers do not pile up across calls. The rewritten test should check two things: the first run writes stock lines per department for the week's last day, and a later run writes only the difference.